Installing a storage upgrade on a producer such as the carbon drill does not raise its stock capacity. The stock stays at its base value however many storage upgrades are built. Installed storage upgrades should enlarge capacity by their configured bonus, as players expect when they pay for them.

The stock capacity starts from baseStock, which is read from INT_{Kind}_STORAGE. It then adds baseStock times the InstallBonus of the first STOCKAGE_QUANTITY upgrade divided by 100, multiplied by a count of installed upgrades. That count filters on UPGRADE.EXTRA_QUANTITY, not STOCKAGE_QUANTITY. So installing a storage upgrade changes nothing, and an installed EXTRA_QUANTITY upgrade would wrongly scale storage. The bonus lookup already targets STOCKAGE_QUANTITY. The fix is to make the count filter on the same type. I am not restructuring anything else. The existing First call still throws if a producer has no STOCKAGE_QUANTITY upgrade, as the comment says, so that requirement is unchanged.

A test should extend the drill scenario. Install the cycle upgrade, then the storage upgrade. The crewman's morale needs raising first, because low morale can stop a task at random. Then check that Upgrades[0] is installed and that Stock() equals 20 × 1.5 = 30, using INT_CARBON_DRILL_STORAGE 20 and a 50% bonus.